The scene-building code has two helpers that do the same job, loading a GameObject prefab from Resources: Asset in the Shop scene file and Fx next to Blanks. They differ in one way. Asset uses a hard cast, so it throws if the path resolves to something that is not a GameObject, while Fx returns null. I want one loader that behaves the same everywhere and returns null.

Right now Asset is declared in the Shop scene part of the partial Scenes class as a hard cast of Resources.Load, and Fx is declared beside Blanks and Clip using `as GameObject`. A missing resource gives null either way. A path that loads some other kind of object, such as a texture, makes Asset throw an InvalidCastException, while Fx quietly gives null. Blanks fills unset GameObject fields from a prefix plus the field name and depends on the null behaviour. Having two names for one idea makes callers pick one more or less at random, and the two failure modes invite surprises.

I'll keep the name Asset, since it describes the intent (any prefab, not only effects), and give it the `as GameObject` semantics, then delete Fx. Every Fx call site then needs to move to Asset: the box, tower and swamp props in this file, the gun-fire and Zibao effects, the combo attack effect, and the call inside Blanks. Any call I miss will fail to compile, so nothing gets left behind. The one behaviour change is for Shop callers of Asset, which now get null on a type mismatch instead of an exception. That is probably fine, but those call sites still need a look. A test should pin down that a valid path returns the prefab, and that both a missing path and a non-GameObject path return null without throwing.